The garage panel hardcodes the deck size as 8, both when padding each deck grid with empty slots and when averaging card cost. Other code that cares about deck size does the same. We want one shared definition of setup size used consistently, so changing it cannot leave the panel out of step.

In GaragePanelController, each deck grid is padded up to 8 slots by subtracting the grid's CardInCollectionScript count from a literal 8. The average cost is then divided by the same literal, so costs totalling 30 read "3.8". The same number also shows up in ProfileManager's check on available cards and in the AI's random deck builder. Nothing ties these together. If the setup size ever changes, the padding, the average and the auto-fill would drift apart, and setup[i] could be read past its end. I'm pointing all of them at a single Deck.SETUP_SIZE. I'm not deriving it from deckCardsUIList.Count or setup.Length, because the average is deliberately over the full setup and not over however many cards are filled.

The behaviour stays identical as long as the value is 8. The comments that mention "8" still describe the current value. A test should check that an empty grid pads to SETUP_SIZE slots, that a full grid adds none, and that summed costs of 30 still display "3.8".